There is no way to open the serial capture view from the main window, so capturing device traffic cannot be reached from the app. Add a Tools menu entry that opens the capture window. Clicking it again should bring up the same window, not a second one.

The main window's code-behind currently only cleans up the locator when it closes. It has no handler that opens a capture window. The locator is getting a single SerialCaptureViewModel, so the view model is shared for the app's lifetime. The capture window also clears captureViewer.Document on close, because a document can sit in only one viewer. Both facts mean only one capture window may exist at a time. I could keep a field for the window and null it on Closed. Searching OwnedWindows for an existing SerialCaptureWindow is simpler. A closed window probably drops out of that collection, so the next click builds a fresh window owned by this one.

Either way I call Show and Activate, so an existing window behind the main one comes forward. Being owned, it also closes with the main window. The handler needs System.Linq and the View namespace. The XAML menu item wiring Click to OnSerialCaptureClick still needs adding. A test could probably check that two clicks leave one owned capture window, and that closing it and clicking again gives a new one.